Some web tests seed or adjust test data with SQL that has values written straight into the query text. The tests should pass those values as Dapper parameters instead, so that seeding follows one consistent style and the values are easy to see and change.

In the WebJobTests login case, the patient token row is inserted into tblPflegerToken with the token bound as @Token, but PflegerID 1, SeniorID 10 and UseCase 201 are written as literals inside the VALUES clause. That mixes two styles in one statement. The BH CSV tests already move their UPDATE of EinrichtungBHLeistungID to a single parameterized statement that is reused for both the clear and the restore. I want this insert to follow the same convention. I bind every column through the anonymous object and keep the values themselves unchanged. I could leave only the token as a parameter, since it is the only value that varies between runs. But then the statement would stay half literal, and that is exactly the inconsistency I am removing.

Nothing the test asserts should change. The inserted row is the same, so the login with template tdRechnungBH and the later request to /rechnungen/pdf behave as before. The test should still check the no-host outcome for a patient token, and I should rerun it to confirm it passes unchanged. Other tests that inline values in their seed SQL probably deserve the same cleanup. I still need to look through them.